MainLayoutControl no longer builds cleanly: its unqualified DialogResult.OK checks after showing the save-image dialog and the print dialog resolve ambiguously or to the wrong type. Those checks should once again compare against the Windows Forms dialog result, with save and print behaving as before.

Right now, two places in MainLayoutControl compare ShowDialog() against a bare DialogResult.OK. One is the save-image path, which sets cli.TriggerSaveImage, shows dlg, and reads cli.CurrentImage only on OK. The other is the print path, which assigns docm to DiaShow.Document and calls docm.Print() on OK. The bare name no longer binds cleanly to System.Windows.Forms.DialogResult in this class's scope. Probably an import or a member visible here now has the same name, perhaps alongside the options rework that moves m_mOptions lookups to m_mOptions.PanamorphConfiguration. The cause still needs a look.

I could rename the clashing symbol or add an import alias. But qualifying the enum as Windows.Forms.DialogResult.OK at the two call sites is the smallest fix and is clear to a reader. It also leaves the runtime behaviour unchanged. TriggerSaveImage is still set before the dialog opens, whatever the user picks. I should search for other unqualified DialogResult uses elsewhere in the project. A check should confirm the project compiles, that OK saves or prints, and that Cancel does neither.